Properties defined with New-VIProperty do not show up on the objects that cmdlets like Get-VM and Get-VMHost write to the pipeline, so `$_.HwVersion` on a VM comes back empty even after the property is defined. Get-VIProperty with no -ObjectType should list every defined extension property, but today it lists none. Both should work the way PowerCLI scripts expect. Scripted and extension-data properties should appear on output, and removing one should make it disappear. The Get-View and Get-VIObjectByVIView round trip that such scripts rely on should be covered by a test alongside this.

In the shared base cmdlet, WriteObject records the object with the output helper and then passes the same object straight to base.WriteObject. The enumerating overload collects items.Current into a list unchanged. Nothing on that path consults the customization repository, so an extended VirtualMachine or VMHost reaches the pipeline without its extension members. Separately, GetTypeListValidForExtending loops over objectTypeNames ?? new string[0]. A null name list therefore matches no types, and that is probably why Get-VIProperty without -ObjectType returns nothing.

I can't add the wrapping in each output cmdlet, because there are too many of them. The SDK-level base also doesn't know about CustomizationMetadataRepository. So I'll add a virtual PrepareOutput hook there that returns its input by default and call it in both write paths. The output helper keeps recording the raw item. The ViCore base cmdlet overrides the hook. It unwraps a PSObject to its BaseObject and skips null. It calls WrapObject only when IsTypeExtended says the runtime type has been extended. Otherwise it returns the output exactly as it came in, so types with no extensions cost nothing extra. For the listing problem, I'll treat null names as the wildcard "*", which means all candidate interface types.

The test should prove that a property from extension data ('Config.Version', expected vmx-08 on both VMs) and a script-block property (VM count per host, expected 2) both appear through ForEach-Object. It should prove that a property piped from Get-VIProperty into Remove-VIProperty disappears, leaving only NumVMs in an unfiltered listing. In the same inventory it should pin Get-View by -VIObject, by -Filter and -Property, and for ServiceInstance. It should also cover the Get-VIObjectByVIView round trip and the "View of object ... was not found" error. At the end it removes NumVMs so later tests start clean.